Foreign-currency vouchers whose exchange rate is below 1, such as 0.5, reach Tally as plain home-currency amounts, so the foreign amount and rate are lost. Such vouchers should carry the foreign-currency amount form, just as rates above 1 already do.

Today is_NotBaseCurrency is true only when exchange_rate is greater than 1 and currency_symbol is not blank. A currency worth less than the home unit gives a rate below 1, and the check treats it as base currency. The amount is then written without the symbol and rate. The rule is wrong in every place it appears. The same "> 1" test decides isOverseas in two other spots, and the comment at the first of them even names 0.9 as plain. All three need the same fix so vouchers do not differ by type.

A check for any rate other than 1 alone is not enough, because a rate that was never read probably stays at 0. So I require the rate to be above 0 and not equal to 1, and keep the symbol check and the EUR symbol swap. A test should export a payment at rate 0.5 with symbol "$" and check that the Tally request holds "$100 @ 0.5/$ = 50.00".